The test host's fresh-start routine runs the teardown meant for an already running game even on the very first start, before anything exists. Each start should leave the game fresh. The first should simply launch it, and later ones should reset and reload the running game.

Today Start does everything on every call. It hooks UnityPlayer.Output, resets Time.timeScale, wipes PlayerPrefs and resets IxdalorPlatform. It destroys the CalneVanIxdalorAPI GameObject and nulls GameDataHolder's s_Instance through reflection, creates the five leaderboards and clears Output. Only then does it branch: the first call runs Program.Start, and later calls load "GameScene" and run for 0.25. On the first call, GetInstance() probably builds an API object just so it can be destroyed. The singleton reset and output clear also happen before any game exists.

I'll keep the shared setup first: prefs, tutorial flag, platform reset, sign-in and leaderboards. Then I branch. An already started host goes to a separate restart path, which should take over the teardown, time scale, output clearing and scene reload. A first start marks s_Started, hooks Output once and calls Program.Start. Setting up the platform before either branch matters, because the scene reads it when it loads. Since the menu now calls ShowCommunity on its own m_CalneVanIxdalorAPI field, I still need to check that the field is assigned and not stale after a reload. A test should call Start twice and confirm that the second call gives a fresh scene with wiped prefs, the expected sign-in and the leaderboards present.